The association and aggregation target helpers no longer compile, because the `??` between an attribute and a property has no common type. They need to build again without changing behaviour: the attribute is preferred, the property is the fallback, and null targets are skipped.

Each loop picks a target with `association.SecondAttribute ?? association.SecondProperty`, or `PartAttribute ?? PartProperty` for aggregations. The result is then compared against the `List<IElement>` and its `HierarchicalOwnerId` is read. The two operands are probably distinct types that both implement IElement but do not convert to each other, so the compiler cannot give the `??` expression a type. Declaring the variable as IElement does not help, because `??` takes no type from its target. The simplest fix is to cast the left operand to IElement. The right operand then converts implicitly and the expression is typed as IElement. I am applying the same cast for the project-or-organization fallback elsewhere.

The runtime logic stays as it is. The attribute wins when it is present. Otherwise the property is used. If both are null, the `target == null` check skips the entry. Targets already in the result, or whose `HierarchicalOwnerId` starts with a filtered parent id, are still skipped. A test should cover both association and aggregation. It should check that an attribute-backed target and a property-only target both land in the result. It should also check that an entry with neither is ignored, and that a target inside a copied hierarchy is excluded.